The standard optimizer wrapper no longer builds against the current shared CAD library. The library now exposes the COM late-binding helper under a new name in the RalneVo.CadLibrary.v2 namespace, and the editor-type value for the integrated CAD editor is now `EditorType.PrinefenCad`. The wrapper still uses the old names everywhere. It needs to work with the new names so that the CAD-editor path and the legacy 32-bit TpaOpt32.dll path keep working as before. Callers that check `EdiType` should see `EditorType.PrinefenCad` when the CAD editor is configured.

Today this static class keeps a per-thread state keyed by `ManagedThreadId`. The first time it is used, it tries `GetInstanceCAD()`. On success it stores the optimizer in `_cadOptiList` and marks `_type` as the CAD editor. Otherwise it falls back to `EditorType.Tpaedi32`. In that case it wraps "TpaOpt32.dll" / "Optimize" in a `CadInvokeStandard` object held in the `_ottList` Hashtable. `InitOpt`, `ResetOpt`, `DisposeOpt`, `ReadDataField`, `WriteDataField`, the two optimize entry points, and the init/update helpers all branch on `_type == EditorType.TpaCad`. The non-CAD branch pulls the invoker back out of `_ottList` and calls `InvokeCOMMethod` or `DestroyCOM`.

The need comes from the shared library. The invoker class is now named differently and lives in RalneVo.CadLibrary.v2, which this file does not import yet. The editor enum member has been renamed to `PrinefenCad`. Until both are followed, nothing here compiles. The companion CadOpti code is moving to the new `CAD_PIECESECT` member names (`enSectSpec`, `enSectOpti` and so on) at the same time, so this is one coordinated rename across the solution.

I could hide the rename with a using-alias, or ask for an obsolete `TpaCad` alias on the enum. I'd rather not. An alias would keep two names alive for the same thing, and tests and callers already compare `EdiType` against `PrinefenCad`. So I will import RalneVo.CadLibrary.v2 and switch every reference directly. The string arguments "TpaOpt32.dll" and "Optimize" stay as they are, because they name the legacy DLL and its entry, not our types. The method names passed to `InvokeCOMMethod` also stay unchanged. The "// TpaCad" comments can stay too. They describe the branch, and rewording them isn't required.

The subtle edge is the Hashtable. `_ottList` stores `object`, and each use site casts back to the invoker type. The compiler will catch the old type name being gone. But if any place still constructed or cast to a different type, the mismatch would only show up as an `InvalidCastException` at runtime on the 32-bit path. So I will change the construction in the initializer and in `InitOpt`, and every cast: in `DisposeOpt`, read, write, both optimize methods, and the init-mode call that passes `mEnConv`/`mEnAttrezza`. All of them must name the same class. Every `_type` comparison must also move to `PrinefenCad`. If one were missed, the code would silently take the COM branch while `_cadOptiList` is populated, and `_ottList` would have no entry for the thread.

Outside this file, the enum and the invoker class have to exist under the new names in the library. The CadOpti sector-enum renames have to land too. Any other consumer of `EditorType.TpaCad` or the old invoker name probably needs the same treatment, and that still needs a look across the solution.

For a test, I want to pin the CAD-editor path end to end. Write a tpaIni.xml with Editor set to 1 in a temp folder, point `TpaIni.ChangePrinefenIniDirectory` at it, call `InitOpt` once, and then restore the directory. Then read a small piece file through `ReadDataField` and check the following: it returns 0, `EdiType` equals `EditorType.PrinefenCad`, and the description, dims, offset and variable strings, and the spec and opti constants come back in the expected formatted form. `GetDims`, `GetOffset`, `GetVarsR` and `GetSpecFields` should also parse those strings correctly. That exercises the renamed enum branch and the renamed section constants together.